Fetching campaign data that spans more than one page comes back incomplete. This affects the full email-stats list, bounce messages and campaign members. Large campaigns lose most of their records after the first page, so reports and syncs undercount. Every page up to the reported total should be retrieved.

Each of the three paginated fetches gets the first page, checks the total, and then loops for the rest. Today the loop variable starts at the page size plus one (1001, 51, 15001) and grows by the page size. That value goes into the `start` argument of the MailChimp calls, such as `campaignEmailStatsAIMAll(apiKey, campaignId, i, 1000)`. The API probably treats `start` as a zero-based page index, not a record offset, so these calls ask for far-off pages and skip the ones in between. The condition `(i + 1000) < total` also stops one page early. With a total of 2500, for example, the loop runs once with 1001 and never asks for page 2.

I will make `i` a page number that starts at 1 (page 0 is the first request) and count it up by one while `i * pageSize < total`. That covers every remaining page, including a partial last page. An exact multiple, such as a total of 2000, stops after page 1. A test should give the client a mocked total just over, exactly at, and just under a multiple of the page size, and check which page indices are requested. Any other calls that use the same offset pattern still need a look.